Generating a mod's text assets and copying its models fails in two common situations. The first is a building prefab that has no building module: the attached-modules loop crashes. The second is regenerating a mod that already has copied exterior, interior or nav FBX files in its Resources folder, where the copy throws because the file exists. Both should work, so users can iterate on a mod without cleaning up first.

In the field loop, I call `info.GetValue(prefab.buildingModule.attachedModules)` unconditionally. When `prefab.buildingModule` is null, that dereference throws a NullReferenceException before the existing `if (value != null)` check can help. The loop already skips fields whose value is null, so the simplest fix is to yield null when there is no building module. Every field then falls through the existing guard. I would rather not wrap the whole loop in its own check, because whatever follows the value check inside the loop (the `i` counter and anything else) should keep running exactly as it does now. A no-module prefab should just look like one with all modules empty.

The copy step calls `System.IO.File.Copy(source, dest)` for the `_Exterior`, `_Interior` and `_Nav` FBX files. That overload throws IOException when the destination exists, which happens on a second generation into the same mod and building name that copies a model already copied there. Passing `overwrite: true` replaces the old model, which is what a re-export should do. Deleting the files beforehand would also work but is noisier. A test should cover a prefab with a null `buildingModule`, and running generation twice with loaded models, checking that the second run finishes and leaves the newer files in Resources.